Calling CleanSlot on the cooking station throws when its cook slot is empty. The debug log line reads the first child's tag before any emptiness check. An empty slot should be cleaned with no exception, and the log line should still print.

In Cooking.CleanSlot, the first statement is a Debug.Log that joins this.cookSlot.childCount with this.cookSlot.GetChild(0).transform.tag. The condition right after it already guards with childCount > 0 before it touches GetChild(0). The log does not have that guard. So whenever the slot has no children, GetChild(0) throws out of range, and the method aborts before any of its cleanup runs. The cooking station is probably being used more now, with new building tests that place and delete a Cooking piece, so an empty slot is likely to reach this path.

The smallest fix is to keep the log and use the same childCount > 0 guard inside it. When the slot is empty it logs an empty string for the tag. Deleting the log would also work, but it is a useful trace. I should check the rest of CleanSlot for other unguarded GetChild(0) calls. A test should call CleanSlot on an empty cook slot and confirm that nothing throws.